Saving a draft a second time, for example after adding a substitute, appends all of its records again, so the saved file grows with duplicates of that draft. Re-saving a draft should replace its earlier saved copy while leaving other saved drafts untouched.

Right now `SaveLoadManager.Save` adds every record in `PlayerComparasion.instance.dataList` to `dataToSave` and rewrites the whole list to the file. Nothing is ever taken out of `dataToSave`, so a draft saved twice is stored twice: once in its old form and once in its new form. Load then rebuilds the on-screen list from that inflated file. A draft's records share a `teamID`, so that is the key I can use. Before appending, I'll drop from `dataToSave` every record whose `teamID` appears in the current `dataList`. Skipping records that are already present would not work, because the edited draft has to win over the old copy. Cleaning up only at Load time would leave the duplicates in the file. When `dataList` is empty, nothing is removed. Records of other teams survive. The comment that says `dataToSave` "accumulates" needs rewording.

The test should save draft "a" with two records, add a substitute and save again, then save draft "b". The grid should still read "85" and "91", and `dataToSave` should hold exactly 4 records: three for "a" and one for "b".